The BizBrains inbound order handler is hard to read and easy to break. The value the mapper returns is stored as if it were a mapping error, yet it is really the company name, and it selects the company-specific migration config. The flag that decides whether customer item references are handled is named after GLN mapping. Other locals, such as the B2G remark text and the serialized JSON pair, have names that tell the reader nothing, and some values are computed and never used. I want the handler's names to say what the values hold, with no unused work left in it. Behaviour must not change.

Today the handler calls `DoMappingToExactCustomer` and, if that throws, falls back to `DoMappingToManualMatch`. Both fill two out values, `mappingError` and `useGlnMapping`. Reading how they are used shows the names are wrong. `mappingError` goes into `Config.GetCompanySpecificMigrationConfig` and into the same column of every `InsertOrderBrokerMessage` call after the mapping. The comment above the config lookup even apologises that "the mapping error text" picks the company settings. `useGlnMapping` only gates `HandleCustomerItemRefs`. So the values really are a company name and an "order contains item refs" flag, and I'll name them `companyName` and `containsItemRefs`.

Several smaller names have the same problem. `cvrPNumber` holds whatever `GetB2Gcomment` returns, and that gets appended to `orderRemark`, so I'll call it `b2gComment`. In the live block, `sa1` and `sa2` are the serialized inbound document and the mapped order passed to `LogOrderToDatabase`, so I'll rename them `inJson` and `outJson`. In the test-send block the same two serializations are computed and then never used, so I'll drop them there. In the Cultura branch, `o` becomes `orderFactory`. The `dummy` result of `LookupCustomOrderAndDelete` is never read, so I'll call the method without assigning it, and the delete still happens.

I'm also replacing the string literals "Error" and "Processed" in the `MoveFileToFolder` calls with named folder identifiers, so the folder names live in one place. Before doing that I need to confirm those identifiers resolve to the exact same strings. Otherwise files would land in different subfolders of `C5ProxyDirectory`, which is a real change in behaviour. I'm not touching the mapper's method signatures. Out parameters bind by position, so renaming the locals is enough. Still, it is worth checking whether the mapper's own parameter names carry the same misleading meaning and should follow later. Sibling handlers get the same kind of cleanup, such as `buyerGln`/`buyerCountry` in the TrueCommerce handler and `guessedCustomerNumber` in the AI match. I'll keep the vocabulary consistent with those.

The one edge case in dropping the unused serializations is failure. If `JsonConvert.SerializeObject` threw on the test path, the old code fell into the catch, logged an ERROR and moved the file to Error. Without those calls it would carry on. The live path still serializes the same objects before sending, so any such failure would still show up there. I think this is acceptable and almost certainly never happens. I'm deliberately leaving everything else alone, including the known quirks noted in comments. The fallback mapper's exception is still not caught, a null order is logged but processing continues, and the file moves after the test send. This is a naming and dead-code pass, not a behaviour fix, and mixing the two would make review harder.

The alternative would be to leave the names and add comments explaining them. The existing comments show that has already been tried, and the result is confusing. Fixing the names makes those apologetic comments unnecessary, so I'll reword the config-lookup comment to match.

A test should pin down the behaviour this must preserve. The company name from the mapper reaches both `GetCompanySpecificMigrationConfig` and the broker-message column. `HandleCustomerItemRefs` runs only when the item-ref flag is true, on both test and live sends. The B2G comment is still appended to `orderRemark`. `LogOrderToDatabase` still receives the inbound and mapped JSON. Files still move to the same Processed and Error folders.